Path-based child lookup in the battle algorithm tree gives wrong results when a level has more than one matching child. All recursive calls share one enumerator over the path ids, so each sibling's descent uses up steps meant for the next one. Later siblings start deeper in the path, or past its end. Every matching child should walk the rest of the path independently. Separately, constructing an Action with null static data should not throw.

FillChilds takes the current id from the shared IEnumerator, loops over parent.FindChildren(id), and recurses with that same enumerator. The first matching child's subtree advances it, so the second sibling resumes wherever the first left off. The doc comment even records this: each MoveNext uses up a step for all of them. The result depends on sibling order and can skip or mis-collect nodes. To fix it, I drain the remaining ids into a list once, right after reading Current, and give each child a fresh restIds.GetEnumerator(). That keeps the recursive signature and the "returns false when the path runs out, so add this child" logic. Copying the tail at each level is cheap for short paths. I also rewrite the doc comment so it matches.

The Action constructor reads staticData.Predicate without any guard. I make it fall back to default(AlgorithmID) when staticData is null. I still need to check whether the base constructor tolerates null. Tests should cover a path of two or more ids under a parent with two matching children, each having a matching grandchild: both grandchildren must be collected. A single-id path should still collect every matching child.